When a visit order has several linked lab results and some of them are soft-deleted, the order result can show a deleted lab result instead of a live one. Live lab results should win over deleted ones, so results reflect current data.

At the moment, for each visit order, OrderResultService takes the first entry in labResults whose VisitMedicalInvestigationId matches. Neither query is ordered, so when several rows point at the same visit order, whichever comes back first is used. That can be one flagged IsDeleted even when a live row exists, and because a linked lab result takes precedence over an imaging order, a stale deleted row decides the outcome.

I plan to filter the matching rows, order them by IsDeleted and then take the first. False sorts before true, so a live row is preferred. Among rows with the same IsDeleted value, the first returned is still used, as before. LINQ's OrderBy is stable, so that relative order is kept. I am not dropping deleted rows outright, because a match that only has a deleted row still links as it does today.

A test should give one visit order a deleted lab result first and a live one second, and check that the live one is picked. It should also check that a match with only a deleted row still resolves to it.